The auto-generated REST API breaks in several everyday cases. A table or column whose name is an SQL keyword, such as an order table or a "group" column, cannot be read, inserted or updated, including when it is picked out in a column list like "name,group". Form values with characters like "&", "=", "+", "%" or "Å" come back garbled. A protected table can be reached under its short name, for example "secrets" instead of "tbl_secrets". Concurrent requests can get each other's error messages. All of these should just work, and the tests should cover them.

Today the handler builds its SQL by joining strings. The SELECT is "SELECT " + columnNames + " FROM " + tableName, and the INSERT puts the raw form keys and the table name into the statement as they are. Any identifier that is a keyword, like order or group, makes the statement invalid, so those tables and columns cannot be used at all. The protected-endpoint check compares query[1] to each entry in ProtectEndPoints with a plain lower-case equality. A table that is reached through a shorter name therefore slips past that check, even though it resolves to the same table.

For the keyword problem I want every identifier quoted wherever it enters a statement: the table name, each column in a comma-separated list, and each field name in the INSERT built from the form. I could try to keep a list of reserved words and quote only those, but quoting everything is simpler and doesn't depend on which words count. A column list like "name,group" has to be split on commas and each part quoted on its own, and "*" probably has to be left alone. The primary-key column in the WHERE clause is also still built unquoted, and that needs a look.

For protected endpoints, I want both sides of the comparison normalised to the same alias before comparing. Then "secrets" and "tbl_secrets" both match a protected "tbl_secrets", and all four HTTP methods must give the same Forbidden message. The same comparison appears in the GET, POST, PUT and DELETE branches, so all four have to change together.

Post reads the body from context.Request.Form.ToString() and parses it again later. I'm not confident that string encodes values the same way the later parse decodes them, especially for non-ASCII text. So I'll rebuild it from AllKeys, running each key and value through HttpUtility.UrlEncode. Then "&", "=", "+" and "%" inside a value cannot be mistaken for separators.

The context is a static field set once from HttpContext.Current. With requests in parallel, one request can read another's Request and write to another's Response. That is why error text naming the wrong table could come back. Making it [ThreadStatic] gives each thread its own slot. However, a static initializer runs only on the first thread, so I still need to check that the field is assigned at the start of each request. Otherwise other threads will see null.

The tests should pin each of these down. For the order table, POST a new order with a customer_id and an item, then GET it by its id and expect exactly the same row back. For the column list, request "name,group" for one customer and expect exactly those two properties, in that order. For creating through a form, use the city "Ås & Co = 1+1, 100%" and expect it back unchanged. JSON bodies for POST and PUT should include "group":"Gold" and get it back. The protected check should loop over all four methods for both "tbl_secrets" and "secrets". For concurrency, fire 40 GETs at once, each to a unique made-up table name built from a GUID. Each response must contain "no such table: " followed by its own name, which catches any crossed responses. That needs System.Threading.Tasks for the Task array.